The mesh-combining script wraps its generic GetComponent<MeshRenderer>() calls in explicit (MeshRenderer) casts. These casts add nothing, because the generic call already returns that type. They clutter the code and may draw redundant-cast warnings. The script should behave exactly as it does now, without the needless casts.

In CombineChildren there are two places that fetch a renderer with a cast in front. One is in the loop over filters, where each filter's MeshRenderer becomes curRenderer. The other is on the combining gameObject, just before the null check that adds a MeshRenderer when none is found. GetComponent<MeshRenderer>() is typed to return MeshRenderer, so casting it again to the same type is a no-op. Dropping the cast changes neither behaviour nor null handling, and a missing component still yields null in both places.

I leave the other casts alone. The (MeshFilter)filters[i] cast and the non-generic GetComponent(typeof(MeshFilter)) check may still need their casts or forms, depending on how filters is declared, so I only remove the ones made redundant by generics. The GarageController cleanup of a redundant cast before "as GameObject" is the same kind of tidy-up. Nothing new needs testing. It is enough that the script compiles and still finds or creates the renderer as before.